On some setups, probably Linux with a Windows compatibility layer, the program decides Excel is missing or cannot start it, even though Excel can be automated there. The Excel version check and the hidden Excel session should work wherever an Excel.Application object can actually be created. If Excel really cannot start, the program should report it as unavailable instead of crashing.

Today ExcelCheckA and the startup routine both resolve Excel through Type.GetTypeFromProgID("Excel.Application"). The check returns False when that gives Nothing, and the startup routine passes the result to Activator.CreateInstance. I suspect the ProgID-to-type lookup is the weak point where the program fails. The licence code is being adjusted in parallel for filesystems without creation times (Linux), which probably points to the same kind of environment. Rather than keep two separate lookup paths, I want both routines to go through CreateObject("Excel.Application"), which relies on late-bound COM creation.

In ExcelCheckA, CreateObject throws when Excel is absent, so I wrap it in an empty Try/Catch and leave ExcelType as Nothing. That keeps the existing "Return False" path. The startup routine keeps its early exits on ExcelPro and on an existing objXlApp, and now assigns CreateObject's result to objXlApp. Two things still need a look. First, the instance created only to read its type in ExcelCheckA is never quit. Second, whether InvokeMember CreateInstance on the type of a live COM object still produces something whose Version can be read. A test should cover both cases: Excel missing (False, no exception) and Excel present (version at least 14, and DisplayAlerts and Visible set).